Calls to the NLib console helpers are written fully qualified everywhere, such as NLib.Console.assert and NLib.Console.trace. This is noisy and inconsistent across the UI and social-layer scripts. Callers should be able to write plain Console calls and still reach NLib's logger, with behaviour unchanged. While tidying the option-item script, redundant trailing null arguments in the buy/equip flow should go as well.

In UIOptionItemLayoutGroupItem, Awake checks each serialized reference, m_imgItemIcon through m_objEquippedPanel, with NLib.Console.assert. The full qualification is probably needed because the file imports both System and NLib. A bare Console would then be ambiguous with System.Console, or could resolve to the wrong type. I can't simply drop `using System;`, since the file may rely on it (for example for Action). A file-level alias that binds Console to NLib.Console removes the ambiguity in one place. I can then shorten every call without touching the namespace imports. GameSocialFaceBook gets the same alias, and its trace and error calls are shortened the same way, so both files read alike.

Separately, the callback that acquires m_tableId, shows the MsgEquip toast and calls onEquip is passed into a call that ends with two explicit null arguments. I plan to drop them. That is only correct if those parameters are optional and default to null, which still needs a look at the callee's signature before I rely on it. Nothing should change at runtime: the asserts and traces must still go through NLib's logger. A compile of the whole project is the real check that no Console reference still resolves to System.Console.